The screen-edge alignment component names its temporary world-position variable "newLeftSidePoz" in every branch, even when it is placing an object at the bottom-right, top-right or middle-right of the screen. The name is wrong for most cases and misspelled, so anyone reading or changing the alignment logic is misled. Similar vague or confusing local names exist in the popups, the in-game interface and the level controller. The wanted outcome is clearer, accurate local names throughout, with exactly the same runtime behaviour: every aligned object, hand pointer and selection marker must land where it does today.

The alignment class has two methods with the same structure. Each checks `positon` against the AlignPosition values one after another. In each branch it turns a screen point into a world point with `_camera.ScreenToWorldPoint`, using `-_camera.transform.position.z` as the depth, and assigns the result to `gameObject.transform.position`. The first method builds its screen points from `Screen.width` and `Screen.height`. The second builds them from a `resolution` value, using `resolution.x` and `resolution.y`. In both methods, every branch stores the intermediate result in a local called `newLeftSidePoz`.

That name is only accurate for the left-hand cases. For BottomRight, TopRight and MiddleRight it says the opposite of what the code does. "Poz" is also a misspelling. It does no harm at runtime, but it is misleading when someone compares branches or hunts for a wrong corner. I will rename it to `newPosition` in all twelve branches. That name describes what the value is, the object's new world position, without tying it to a side.

The code suggests a larger cleanup. The branches repeat the same two statements and differ only in the screen coordinates, so a switch or a helper that maps an AlignPosition to a screen point would shrink the file a lot. I am deliberately not doing that here. The request is for clearer names with identical behaviour, and a pure rename is easy to review for that property. Restructuring would touch the conditions and the coordinate arithmetic. I would rather do that separately. The same goes for the misspelled `Alignament` class name and the `positon` field. Unity probably ties the class name to its script asset, and a serialized field's name to values saved in scenes and prefabs. Renaming either could break references or lose inspector settings, so those need a look before anyone touches them.

There are no behavioural edge cases, but some details must not drift. Each `newPosition` is declared inside its own if-block, so reusing one name in every branch is valid C#, just as the old name was. The halving in the middle cases, `Screen.height / 2` and `resolution.y / 2`, stays exactly as written. Whether that division truncates depends on the operand types, and I am not changing it. The z argument stays the negated camera z in every branch.

The same kind of naming fix belongs in the related files. In the in-game interface view, the local `SelectItem` has the same name as `inGameInterfaceController.SelectItem`, which is confusing, so it becomes `selectedButton`. In TutorialPopup and OutOfTimePopup, the opaque `t1` also becomes `selectedButton`. In LevelController, `gos` becomes `timeBonuses`, since it holds the objects tagged "TimeBonus" that are then destroyed. The offsets stay untouched in every file, including the duplicated if/else bodies in the popups and the zero vectors in OutOfTimePopup. Simplifying those is a different change.

For verification, the project must compile cleanly. Any test should pin down that each AlignPosition value still maps to the same world position as before, for both the `Screen`-based method and the `resolution`-based one. It should check at least one left, one right, one top and one middle case, with a camera at a non-zero z. A quick in-editor check should also confirm that the hand pointer and selection marker still snap to the selected button, and that time bonuses are still cleared when coins are updated.